In UILineRenderer, the local variable that holds each instantiated line segment is called `linemanner`. The name is unclear and suggests a manager rather than a single line. It should be renamed so the method reads plainly, with behaviour left exactly as it is.

The drawing method instantiates the prefab at v2 and parents it to this transform without keeping world position. It then sets the RectTransform's sizeDelta from the distance between v1 and v2 divided by the canvas scaleFactor, and sets the pivot to (0, 0.5). The only problem is the name `linemanner`: the object is one line segment, and the name makes the code harder to follow. I'll rename it to `line`. I'm not extracting helpers or restructuring, because the goal is readability with zero behavioural risk.

The variable is local to this method, so no other code can depend on it. I still need to check the rest of the method, beyond the sizing and the rotation step that comes after, for further uses of the old name so that every use is renamed and the file compiles. Nothing else needs to change. No new test is needed. An existing check that a drawn segment gets the same size, pivot and rotation as before would confirm the rename is purely cosmetic.